When I import schemas and several names clash with ones I already have, the replace prompt gives me only two options for keeping my existing schemas. I can keep them one at a time with Cancel, or I can say "replace all" with Ignore. There is no "keep all". Large imports with many clashes mean answering the same dialog over and over. I want one answer that keeps the existing schema for this clash and for every later clash in the same import, just as replace-all already works the other way.

Today the import loop goes over every Schema node in the chosen file. For a name clash it shows ReplaceAllDialog. Cancel skips that one schema. Ignore sets IgnoreAll, so every later clash is replaced without asking. Any other result replaces the current schema. Nothing remembers a "keep" decision across iterations, so the user is asked again at every clash. I plan to treat the dialog's Abort result as "keep all". That probably requires the dialog to offer a button returning Abort, which still needs a look.

I'll add a KeepAll flag alongside IgnoreAll and check it first in the clash branch, skipping with Continue For before any prompt. Abort sets the flag and also skips the current schema. Schemas with no clash are still appended whatever the flag says. Because the flag is checked before IgnoreAll, and Ignore and Abort exit the prompt on different paths, the two flags never conflict. SelectSchema has the same import loop and gets the same change, so both screens behave alike. A test should import several clashing schemas, answer Abort on the first, and confirm that every existing schema is unchanged, no later prompt appears, and schemas without a clash are still added.